The CertificateList wrapper only gives back the DER encoding of its tbsCertList. Callers cannot get the encoding of the whole CRL, which includes the signature algorithm and signature. They need it to embed or pass on a complete CRL, for example alongside time-stamp or CMS data, without re-parsing or rebuilding it.

Today `bid` takes the CertificateList sequence (`ArgumentList crl`) and checks its size. It keeps only `tbsCertList` as a `Relation`, and it reads the algorithm and the signature bytes through `GetInstance` only to validate them. The one accessor, `__n5bf5d1aafe1891513ab0cb35`, returns `tbsCertList.GetEncoded()`. Once construction finishes, the outer sequence is gone, so nothing can give back the full list.

The simplest faithful fix is to keep a reference to the original sequence in a field and add a `GetEncoded()` that returns `crl.GetEncoded()`. I could instead rebuild the sequence from its three parts, but that would mean keeping the algorithm and signature objects too, and it risks a different encoding. Reusing the parsed sequence keeps the bytes as they were read, assuming the sequence keeps its DER form. A test should check that `GetEncoded()` round-trips a known CRL byte-for-byte, and that the tbs accessor still returns only the inner part.